When a token refresh fails, whether from an exception or an unsuccessful response, the client keeps handing out that failed result. Every later request for an access token gets null until tokens are set or destroyed again. The same happens when fetching tokens faults or is cancelled: the broken task stays cached and the continuation throws. Logging out also leaves the cached token fetch and the previous token response in place, so they can leak into the next session. A failed refresh or fetch should let the next call try again. Logging out should leave no cached token state behind.

GetAccessToken stores one shared refresh task in _tokenTask, and every caller awaits it. On an exception it sends the APIException message and returns null. On an unsuccessful response it returns whatever _accessToken holds. Either way the finished task stays in _tokenTask, so later callers keep getting that failed value with no retry until SetTokens or DestroyTokens clears it. GetTokens works the same way with _getTokensTask. Its continuation reads task.Result with no check, so a faulted or cancelled fetch throws inside the continuation. The faulted task then stays cached, and IsAuthorizing is not reset on that path. DestroyTokens nulls _accessToken but does not touch _getTokensTask or _prevTokenResponse.

For the refresh path I'll clear _tokenTask under _tokenLock in both failure branches, and only when it is still the task doing the work. I check that by comparing its Id with Task.CurrentId. If SetTokens or DestroyTokens has already cleared it and a later call has installed a new task, a late failure from the old one must not wipe the new one. This only holds if the delegate runs as the task stored in _tokenTask. If that task wraps an async body or an unwrapped proxy, CurrentId may not match, so I still need to check how _tokenTask is created. I prefer this to clearing the field unconditionally, because an unconditional clear could race with a concurrent SetTokens. In the GetTokens continuation, a faulted or cancelled task will null _getTokensTask, set IsAuthorizing to false and return before reading Result. I'll also update the doc comment to say a failed refresh drops its task.

DestroyTokens will also reset _accessToken, _getTokensTask and _prevTokenResponse under the lock. Tests should cover four cases. A failed refresh followed by another GetAccessToken call makes a new request. A faulted or cancelled GetTokens lets the next call start a fresh fetch, with IsAuthorizing false in between. A stale failure does not clear a task installed afterwards. After DestroyTokens, no earlier token response or fetch task is reused.